The GSTR-2 annual reconciliation control does not build cleanly. Its private scope classes, which carry the per-supplier, per-invoice and per-note state through the matching passes, hold fields whose types have unclear names (ae, af, ah, ajg). Those types resolve to nothing meaningful. The same goes for the outer reference the B2B match scope uses to read the allowed amount difference.

These fields should have readable, properly declared types. Supplier, invoice-number and note-number keys should compare by value, as the groupings that produce them do. That keeps reconciliation results unchanged and makes the code maintainable again.

The partial `Gstr2AnnualReconciliation` class holds a set of small sealed scope classes: `Flag1B2bCtinScope`, `Flag1B2bInvoiceScope`, `Flag2B2bCtinScope`, `Flag2B2bInvoiceScope`, `Flag1NoteCtinScope`, `Flag1NoteScope`, the `Flag2Note*` pair and `B2bMatchScope`. They carry the current group key and a link to the enclosing scope through the matching loops. Their key fields are typed `ae<string>`, `af<string>` and `ah<string>`, and `B2bMatchScope.OuterScope` is typed `ajg`. The names are unclear and say nothing. They probably do not resolve to any usable declaration, which is why the control will not compile as it stands.

What the keys hold is clear from how the groupings are built. The match code projects `new { x.CTIN }` and `new { x.NoteNum }` and calls `Distinct()` on them, and the invoice grouping probably does the same with `InvoiceNum`. So each scope key is a one-property record, and it matters that two keys with the same value count as the same. `OuterScope` is documented as the thing whose `AmountDifferenceAllowed` governs later matches. That is the control itself, so I type it as `Gstr2AnnualReconciliation`.

For the keys I want three private nested generic classes, one each for supplier, invoice number and note number. Each exposes a property named exactly `CTIN`, `InvoiceNum` or `NoteNum`. Keeping those names matters because the scope bodies read the property off the key, so no member access has to change. An anonymous type cannot be named as a field type. A bare string or a tuple would force every `.CTIN`-style access to be rewritten. So I give each class value equality: `Equals` checks the runtime type and compares the property with `object.Equals`, and `GetHashCode` returns the property's hash, or zero when it is null. That matches what the anonymous projections already do. It keeps string comparison ordinal and case-sensitive, and a null CTIN or note number equals another null rather than throwing.

There is one edge case I am not covering. I am not overloading `==`, so any place that compares two keys with `==` still compares references. I need to check the scope bodies for that before relying on it. Whatever currently assigns these fields with an anonymous object must now build the named key instead, probably in the other partial files of the class. The credit/debit note summary loading and the CDN grouping change alongside this and need to be checked to ensure they agree with the new key types.

A test should pin down the following. Two keys built from the same CTIN are equal and hash alike. Keys with different CTINs are unequal. A null-valued key equals another null-valued key and does not throw. `Distinct()` over a list of keys collapses duplicates just as the anonymous projection did. Keys of different kinds holding the same string are not equal to each other. Finally, the B2B match scope reads `AmountDifferenceAllowed` from the control it is given, so changing the tolerance on the control changes later match decisions.